The view-model library has been reworked. ViewModels and MeteogramViewModel are now static containers rather than namespaces, and the meteogram view model class has a new name. The app's startup class no longer compiles against it. The `using` directives fail, `Color` is ambiguous, and the meteogram view model is built under its old class name. The app must build again with unchanged behaviour. XAML should also be compiled at build time, so markup errors appear before runtime.

The startup class imports DalleNo.ViewModel.ViewModels as a namespace. It sets the navigation bar colour with a bare Color.FromHex("#b2ebf2") on both the iOS and Android paths. When a path and a meteogram are available, it constructs DalleNo.ViewModel.MeteogramViewModel.MeteogramViewModel. Now that ViewModels is a type, the plain using is invalid, so I switch it to using static. This matches the other view files that make the same move. That static import, or possibly something in DalleNo.Meteogram.UI, probably also brings in a Color member or type, so the bare Color no longer resolves uniquely to Xamarin.Forms.Color. I could add a using alias for the whole file, but only two call sites need it. Fully qualifying them as Xamarin.Forms.Color keeps the intent explicit and leaves other names alone. The meteogram constructor call becomes DalleNo.ViewModel.MeteogramViewModel.Meteogram2 with the same arguments, starting with the RoadPath, the meteogram value and the coordinates. The page's AssignVM and its type check use that same class, so the two sides stay consistent.

For build-time XAML I add the assembly-level XamlCompilation attribute with the Compile option. It has to sit after the using directives and before the namespace declaration. I still need to check that no other file in the assembly declares it, because a duplicate would break the build.

Verification should show that the project compiles and that both platforms still show the #b2ebf2 bar. Opening a meteogram should still bind the new view model and run the Popped handler. A malformed XAML file should now fail the build.